When a food-arrangement load is started again before the previous one finishes, for example on a quick child switch, both background loads post their rows to the UI thread. The list can end up mixing or duplicating records from an older request. Only the newest load's records should land in the collection.

Right now LoadFoodArrangements builds a StateObject holding the childId and queues LoadFoodArrangementsCallback on the thread pool. When the callback finishes, it dispatches a delegate at ApplicationIdle priority that walks foodArrangementTable and adds rows. Nothing ties that delegate to the request that is currently wanted. So a slow earlier load can finish after a newer one and still add its rows.

The fix I plan is to remember the most recent request's StateObject in a field. Inside the dispatched delegate I return early when so is not that field. Both the write and the comparison happen on the UI thread, so no locking is needed. Comparing the objects by reference is better than comparing childId, because reloading the same child twice must still discard the first load. The same stale-result problem probably exists in the sibling collection and data models, so they get the same guard. A test should start two loads and let the first finish last. It should assert that only the second load's rows appear.